MapOnClick's setup code keeps its first child in a variable called `a`, which says nothing about what it holds. It is used for the sprite lookup and the bobbing tween. The variable needs a descriptive name so the method reads clearly, in line with the same tidy-up in the other scripts. Behaviour must not change.

In MapOnClick the setup takes transform.GetChild(0) into `a`. It then checks `a` for children, takes the SpriteRenderer from `a`'s first child into Sr, and later starts a DOLocalMoveY yoyo loop on `a` to bob the sign. The name `a` hides that this is the first child, the thing that holds the sprite and does the moving. I am renaming it to `child` everywhere it appears in this method. The same kind of rename is going through the other scripts: fountain, minDistance, titleImage and others.

This is a rename only. It makes no logic change, so the comments stay as they are. The comment noting that GetChild throws when there are no children, so the null check never helps, is still true. Fixing that would change behaviour and is outside this task, as is swapping the second transform.GetChild(0) in the tween for `child`. I need every use renamed so the file still compiles. No new test is needed beyond checking that the sign still bobs and gets its sprite as before.